In Stage_Manager, two branches that handle the sea stage carry the comment "//sear", which reads as a typo. Anyone scanning the stage-selection branches is left unsure what the label means. The comment should plainly say "sea" so each stage branch is clearly labelled.

Stage_Manager picks stage behaviour by testing CurrentStage % TotalStage. The branch where that remainder equals 1 handles the sea stage. In one place it resets GoalSea's Goal.goal flag and calls SeaResetPosition. In another it calls SeaResetPosition and SeaModeReset. Both branches are tagged "//sear", which is probably a misspelling of "sea", and it makes the stage mapping harder to read at a glance.

The fix is to change the comment to "//sea" in both spots. No condition, call or behaviour changes. I am not renaming anything or reworking the modulo dispatch into named constants, because that would go beyond correcting a label. I'll search the rest of the file for other "sear" occurrences so the wording stays consistent. Since this is comment-only, there is nothing new for a test to pin down, and existing stage behaviour should be unaffected.